A beat gate currently fails on three configurations. It breaks if it has no colour sphere assigned. It throws when the player carries more keys than the gate has free slots. It always switches on every earlier beat layer. The goal is to support sphereless gates. A gate should take only as many keys as it has slots for, and the player keeps the extras. Designers should be able to choose whether earlier layers start together with the gate's own layer.

Right now, when the beat starts, the finished path calls colorSphere.StartExpand() with no check, so a gate without a sphere fails at that point. In the key loop, every key from player.GetCurrentKeys() is sent to keyTargets[attachedKeys.Count]. The comment itself says this throws once the keys outnumber the free slots. Activation then loops from 0 through globalBeatLayer and calls ActivateBeatLayer on each, so there is no way to start only the gate's own layer. The fix is small for each case. I null-check the sphere. I stop the loop once attachedKeys.Count reaches keyTargets.Count, which leaves the leftover keys with the player. I wrap the activation loop in the activateAllPreviousLayers flag, alongside the existing deActivateAllPreviousLayers. I don't clamp the index or skip individual keys, because stopping once every slot is full keeps each slot mapping exactly one key.

A test should build a gate with one slot and two keys, no sphere, and activateAllPreviousLayers turned off. It should assert that the gate holds the first key and the player still holds the second. It should assert that "_StartBeat" fires, layer 1 is on, and layer 0 stays off. The new field also needs a serialized default, probably true, so existing gates keep their behaviour. That still needs a look.